Loading a meter list from a file reports success even when the chosen CSV holds no meters at all, for example a file that only has a header like "Тариф;Актив. фаза А". The user should instead see the load error message, "Возникла ошибка при загрузке", so a wrong file is not silently accepted.

Right now ReadDevicesFromFile returns false only when the read or parse throws and the catch path is taken. If the file opens fine but has no line that turns into a device, the loop adds nothing, SetDeviceField runs, and the method returns true. The caller then treats the load as a success. A header-only CSV or some unrelated CSV therefore passes without any warning.

My plan is to note listOfDevice.Count before the try block and, at the end, return whether the count went up. Validating the file's format line by line would be more work and more fragile. Because the count is compared with the one taken before loading, appending to a table that already has meters still works, and "no new meters" means failure. I'll update the summary comment to match. The UI test should load a CSV that is not a meter list into an empty table, assert that the error text appears, and then confirm that a real list still loads its 3 rows.